Two tutorial tests in the client test suite both start the tutorial at the armory step by copying the same setup. Each one waits for the boot load, reads the server time, writes the FTUE checkpoint time and step to PlayerPrefs, starts the FTUE service and waits for the menus to load. The copies can drift apart, and every new armory-step test would add another. The setup should be written once and shared, so each test reads as its own scenario. Test behaviour and failure messages must stay the same.

Right now CompletingATutorialStepMovesToTheNextAndShowsItAtItsAnchor and AnOverlayAffecteeMadeWhileItsTutorialStepRunsMasksItsFilteredObjects open with the same block. Each gets the FTUEService and ISceneLoader from ProjectContext.ProjectContainer and waits through _host.Run for the boot load to finish. Each asserts that ServerTime hands back a current time, saves it as FTUECheckpointSaveTime, sets FTUECheckpointStep to GoToArmoryStep, calls ftue.Start(), and waits for the menus to load. Only after that do the two tests diverge. The duplication is the whole problem: it hides what each test is about, and a change to how a checkpoint gets seeded would have to be made in every copy.

I'll move the block into a private helper on the test class that returns the started FTUEService, since both tests use it afterwards. The loader stays inside the helper because neither test uses it after the menus load. I'm keeping the asserts and their messages, "the boot's load did not finish" and "the menus did not load", inside the helper rather than pushing them into a setup hook or the constructor. Other tests in the class, like the one that checks "Menus>Menus" scene changes, don't want the tutorial started, so a shared setup hook would be wrong. A helper called only by the tests that need it keeps every other test as it is.

The second test still asserts afterwards that CurrentStepIndex is GoToArmoryStep, and that check stays in the test. The helper's summary should say it starts from a fresh checkpoint at the armory step once the menus have loaded. No new test is needed. Both existing tests should pass unchanged, which shows the shared setup behaves the same as the two copies did.